The fields that hold the AppServer endpoint for reconnection have generic names that say nothing about what they store, so the reconnect path is hard to follow. They should be named for what they hold, the server and the port. Behaviour must not change.

Set_Appserver copies its two arguments into g_valueA and g_valueB before building the KactusDiscovery.ServiceWrapper. InicializaServer later passes those two fields back into Set_Appserver to rebuild the channel after a lost connection. The summary comment above the fields already calls them the server and port, but the names don't say so. A reader has to follow the calls to learn that valueA is the server and valueB the port. I'm renaming the fields to g_server and g_port and updating both places that use them.

I'm leaving the parameter names valueA and valueB on the public Set_Appserver as they are. Renaming them could break callers that pass named arguments, so I keep that out of this change. The fields are private, so a search of this file should find every use. No test should change, since Set_Appserver and the reconnect path behave exactly as before. At most a build and an existing reconnect test need to pass.